The SmartPost extra-service data component can only be obtained as a singleton, and it has no way to look up extra services. Rating code needs the extra services of an extra service table for a given origin and destination country pair. The data should come from flat files or SQL depending on the data access helper. Repeated lookups should be cached. An access failure should surface as a rating error, not a raw I/O exception.

Today ExtraServiceDataComponent exposes only the singleton accessor, so nothing can pull extra-service rows through it. The sibling SmartPost components (fuel, matrix discount, minimum charge, zip-to-zone) are getting the same treatment. I'll follow their pattern rather than invent something new. There is a public constructor taking a ground DataAccessHelper. It checks getHelperType() against "ascii": it chooses the file ExtraServiceDataAccess when they match and the sql one otherwise. I use the fully qualified com.priravik.rate.ground.dao.DataAccessHelper name because it's unclear whether this file imports it. The lookup method, loadByExtraServiceTableAndOriginCountryCodeAndDestinationCountryCode, builds a key from "smartpost_extra_service-" plus the table number and both country codes, joined by dashes. It checks dah.getCache() first. On a miss it asks the dao, wraps any java.io.IOException in RatingException 208 "Unable to access SmartPost data", and stores the result.

One edge case: a null result from the dao is still put into the cache, but reading it back looks like a miss, so it will be reloaded on every call. I accept this to stay consistent with the siblings. The dao interface and both implementations probably still need this load method, so I need to check them. Tests should cover the choice of dao by helper type, a cache hit that skips the dao, distinct keys for different country pairs, and the error code 208 on IOException.